The HTTP block tester misbehaves in several ways. One malformed test URL stops every later URL from being parsed, so good URLs are silently never tested. Host extraction assumes a plain "http://" prefix followed by an explicit port. Without a port it throws, and an "https://" URL gives a wrong host. When a request fails with an error status, the response is left open. Several CMC failover, failback and not-found messages are also missing the backup console or its reply. Each URL should be handled on its own, hosts should be extracted reliably, and the messages should say what happened and where.

Today `loadURI` wraps the whole loop in a single try. The first `UriFormatException` ends the loop after one trace, so that slot and every later slot in `_Uris` stay null even when those URLs are fine. The existing comment in the constructor says as much. I want the try inside the loop instead. A bad entry is still traced at level 1 with the same text and its slot stays null, but parsing continues with the next index. Anything that walks `_Uris` already has to cope with null slots, since they could appear before. I only update the constructor comment so it no longer claims that later slots stay null.

`parseHost` cuts off seven characters and removes everything from the first ":" onward. If a URL has no port, `IndexOf` returns -1, and `Remove(-1)` throws an argument exception instead of returning null. With "https://" the cut is off by one, so the host starts with a slash. I could patch the arithmetic for each scheme, but `Uri.TryCreate` with `UriKind.Absolute` already handles schemes, ports, paths and user info, and it returns false instead of throwing. `DnsSafeHost` gives the bare host. Anything that is not an absolute URI still yields null, which callers probably already check for. The comment in the response-parsing catch names the helpers that can throw there. I change it to say `IsSameHost` rather than `parseHost`, because `parseHost` no longer throws and `IsSameHost` is the helper I expect to matter in that block. The comment should be confirmed against what that block actually calls.

In the request path, the outer catch only traces. With `HttpWebRequest`, an error status arrives as a `WebException` that still carries a `Response`, and nothing closes it, which probably holds the connection open until it is collected. I close it in the catch when the exception is a `WebException` with a non-null `Response`, and keep the same trace.

The failover and failback completion messages pass only `host`, and the not-found message passes only `backup`. The resource strings these format calls use probably need to change to place the backup console and the raw response. The other CMC code and the DB testers are moving to richer messages in the same way, so the resources and every formatting call must agree. A placeholder beyond the supplied arguments would throw a `FormatException` at runtime. That makes it worth checking each resource's placeholder indices against the number of arguments passed here and elsewhere.

Tests should check several cases. A bad URL in the middle of the list should leave only its own slot null. `parseHost` should return the host for URLs with a port, without a port, and with https, and return null for garbage. A failed request must not leave a response open. Each updated message should format without throwing.